When the stack profile image gallery is shown, the "Export all" picture of the charts should include the gallery under the chart, as on screen. Also, the host's tool selector should read "StackProfile", since that tool shares its value with Roi.

The existing test already checks the gallery on screen: it samples pixels a quarter of the gallery width apart and expects the colours in reverse order. Nothing yet checks what "Export all" writes, so a composite image that leaves the gallery out would go unnoticed. The rendering code behind "Export all" still needs a look, and probably needs to draw the gallery below the chart. To test it, I swap the QuantificationExportFile.Ask hook for a lambda that returns a temp file, then click "Export all" and "Tif". I load the bitmap and expect colours[3] at chart.ChartArea.Left plus a quarter of the gallery width plus 3, and chart.Height plus 13 down. The finally block restores Ask and deletes the file, so a failed assertion leaves no hook or temp file behind.

In the host, StackProfile and Roi share an enum value, so putting the enum values in the tool selector probably shows "Roi". I list the names as strings instead and Enum.Parse the selection, which gives the same value.